The reading view's code-behind is harder to read than it should be. The resource dictionary setup declares five numbered temporary dictionaries, each spread over many lines, just to merge five XAML files in order. A local in the content-loaded path is called `smallStory` even though it usually holds the big story. The image-loading handler's parameter is called `obj`. I want this tidied so the names say what they hold and the merge order is visible at a glance. Runtime behaviour must not change: the same dictionaries, merged in the same order, and the same readiness id.

The method that builds the reading resources creates an empty `ResourceDictionary`, then five locals, `resourceDictionary1` through `resourceDictionary5`. Each one gets a pack-relative `Source` `Uri`, and each is added to `MergedDictionaries` right after it is made. The first is written on four lines. The other four are spread across about eight lines each with deep indentation. None of these locals is used again after its `Add`, so the names only add noise. The existing comment says WPF searches merged dictionaries from the last one added back to the first, which means order decides which file wins for a duplicate key. That order is the one thing worth seeing clearly, and the current layout hides it.

I'll replace the locals with five consecutive `MergedDictionaries.Add(new ResourceDictionary { Source = new Uri(...) })` calls. The sequence stays exactly ColorResources, ArticleResources, DefaultSectionFrontResourcesFirstPart, DefaultSectionFrontResourcesSecondPart, StoryViewerResources. I'll keep the comment directly above them. I thought about putting the paths in an array and looping over it. That would hide the order behind data and add a loop for no real gain. Five parallel lines keep each path greppable and the order obvious, so I'll go with those.

In the method that assigns `_storyViewer.Document`, the local is computed as `vm.BigStory ?? vm.SmallStories.First()`. Calling it `smallStory` is misleading, because the big story is chosen whenever one exists. The comment above it already explains the choice. Renaming it to `story` matches what it holds. The `ArticleSnapshotId` is still built from the same `viewType`, `IssueId`, `Index` and `_pageNo`, and `FireContentFinishedLoading` is still called the same way. One edge case stays as it is: if there is no big story and `SmallStories` is empty, `First()` throws. The rename does not touch that, and I'm not changing semantics here.

`LoadImageInThread` takes a `LoadImageInArticleThreadMsg` named `obj`, and its XML doc already calls it "The message." I'll rename the parameter to `msg` and update the `<param name>` to match, so the documentation stays consistent. It is a private method. If it is wired up as a handler through a delegate, the parameter name does not matter to the caller, but I should still check that nothing passes it by named argument.

The same kind of cleanup is happening in neighbouring reading files. There, throwaway locals are inlined, `articlesVM`/`articlesVM1` become `oldArticles`/`newArticles`, and a misnamed `totalColumns` becomes `totalPages`. In the serializer, a parameter called `index` becomes `totalNumberOfColumns`, which matches what it represents. Keeping this file in the same style is the point. Nothing else needs to change for this file, since every rename is local and nothing outside refers to these identifiers.

There is no new behaviour to test, so the check is that nothing regresses. A useful test builds the resource dictionary and asserts that `MergedDictionaries` has five entries whose `Source` values appear in the listed order. Resolving a key defined in more than one of those files would confirm the last-wins behaviour still holds. Beyond that, the article view should still fire the content-finished readiness event with an id built from the big story when there is one, and from the first small story when there isn't.